The activation step classes, including ReceiveCodeFromUcpStep, still live under the NorveVia.Draveza.BL namespaces. They reference Draveza common types even though the code belongs to the Kis business layer. Move them into the Kis BL namespace so the naming matches where the code belongs and references resolve consistently.

Right now ReceiveCodeFromUcpStep declares namespace NorveVia.Draveza.BL.Activation.Steps and imports NorveVia.Draveza.BL.Common, presumably for ScenarioStepBase or related helpers. It already pulls in NorveVia.Kis.BL.Contracts and its sub-namespaces, so the Draveza naming is the odd part out. The fix is to switch the file-scoped namespace to NorveVia.Kis.BL.Activation.Steps and the Common import to NorveVia.Kis.BL.Common. A type alias or a shim namespace would only hide the inconsistency, so I'm not doing that. The class body doesn't change.

This can't be done one file at a time. All the sibling steps need the same rename, including the base class file and HandleSuccessfulActivationStep, which uses block-scoped namespace syntax. Otherwise internal types like ScenarioStepBase end up split across namespaces. The step base class file will end up importing NorveVia.Kis.BL.Common twice, and that duplicate using probably produces a compiler warning I should clean up. The Common types themselves and any callers also need to move, but I still need to check them. No behaviour changes, so the real check is that the solution builds and the existing activation tests still pass.